In the loop that reads 8-byte records for each NY3ACStep in the OKY1 table, the buffer is named `array`. The name says nothing about what it holds, so the skip-blank logic and the size decode are harder to follow. Give it a name that says it holds the current record's bytes, with no change in behaviour.

The loop starts each step with a buffer of eight 0xFF bytes. It keeps reading 8 bytes from `re` while the buffer is exactly 8 long and all 0xFF, so blank records are skipped. It breaks if a short read leaves fewer than 8 bytes. It then takes the low 10 bits of the first UInt16 and shifts left by 7 to get the section size. All of this is sound. The trouble is that `array` is a generic name, and it appears in the seed, the loop condition, the read, the length check and the ToUInt16 call. I'll rename it to `recordBytes`, which matches the comments that already talk about "records."

This is a pure rename inside one local scope. The seed value, both loop conditions, the `< 8` break and the mask and shift all stay exactly as they are. There are no other references to update, and the lambda parameter `item` does not clash with the new name. Existing tests on size decoding and blank-record skipping should pass unchanged. No new test is needed, though a check that a short trailing read still stops the loop would be worth keeping.